Test helpers repeat themselves. Two functions that open the Bultos window each show it, pump events and assert that Bultos_Load did not close it. Separately, several test classes build their own copies of a bulto row. I want each piece of setup in one place so the test suites stay consistent and easy to change.

In the Apoyo module, the function that opens an existing porte in Bultos and the function that opens a new one with bulto_espera = 1 each end the same way. They call Show, then Application.DoEvents, then Assert.False(ventana.IsDisposed, "Bultos_Load falló"), and return the window. I'll move that tail into a private Mostrar(ventana As Bultos) that returns the window, so both helpers finish with Return Mostrar(ventana). The assertion message must stay identical, because tests that fail at load probably rely on it. Keeping the helper private stops it from becoming a new entry point for tests.

Alongside this, the bulto row inserts that were duplicated in AperturaTests, SolicitudTests and BultosTests go into one shared Bulto in Datos, with an optional revision. The shared row uses "Manual", "No aplica" and "Correcto" values, so the callers whose old copies used empty or "No" values probably need a check. The existing window tests should pass unchanged.